Loading new data into the chart algorithm after it has been built leaves the moving averages (A2 through A60) computed from the old closes, so the chart shows stale lines. A10 is also left unrounded, unlike the others. Every data update should refresh all averages, uniformly rounded.

Right now SetalgorithmData only stores AlgData and copies CloseValues into closes. The averages are filled somewhere else, probably once at construction, so a later call swaps the closes but leaves A2 through A60 describing the previous data. In the related CapitalWarehouseAlgorithm classes, the fix is to move the GetA2…GetA60 calls into SetalgorithmData. Here I refill the existing lists in place with Clear and AddRange instead of reassigning them. That way anyone already holding a reference to A2 and the rest sees the new values. I guard on A2 being null because SetalgorithmData probably runs before the lists exist during construction. Checking only A2 assumes all six lists are created together, which I should confirm.

The rounding loop rounds A2, A5, A20, A30 and A60 in place through filterDoubleType but skips A10. I add A10 so all six are treated the same. A test should call SetalgorithmData a second time with different closes. It should check that every average matches the new closes and that the list instances stay the same. It should also check that A10 comes out rounded like its neighbours after the rounding loop runs.